Other parts of the solution refer to event and trigger categories, such as a catch-all "any category" value for a task's trigger, that this event-kind enum does not define. So the code does not build. The enum needs those categories, and the values it already has must stay as they are.

Today the enum ends with Cancel, ProvideValue, ValidateValue and ValidateValueCancel. Callers elsewhere probably expect many more categories: lifecycle ones (Initialization, InitializedEvent), change ones (ChangedEvent, PropertyChanged), UI ones (UiEventOnValueChanged, UiEventSingleExec), and a None value meaning "accept events of any category" when used as a task's trigger category. I'll document that meaning on None. I'm adding the missing names to this enum rather than creating a separate category type, because the referencing code seems to treat them as members of the same type.

I'm appending the new members after ValidateValueCancel instead of inserting them. That keeps the implicit numeric values of the existing members unchanged, which matters if they are cast, persisted or compared as integers. One edge case: None is not the first member, so default of the enum is still not None. Any code that relies on a zero/default meaning "any category" still needs a look. A test should pin down the values of the existing members and check that every new name resolves. It should also check how a trigger set to None matches events of every category, once that matching logic is found.